On SQL Server, a paged query does not apply its filter and parameters the way the MySQL handler does. MySQL builds its count from the query's TMPWhereClause and TMPParamList, but the SQL Server page does not. Pages can then contain rows, or expect parameters, that do not match the filter the caller set. SQL Server paging should honour the same effective filter and parameters so page contents and totals agree.

Today the SQL Server GetDataTable(PagedQuery) reads pagedQuery.WhereClause in two places. The first is inside the "not in (select top …)" subquery it builds for pages after the first. The second is the outer filter it appends with " and ". It then passes pagedQuery.ParamList to GetDataTable. The MySQL handler builds its count from TMPWhereClause and passes TMPParamList. So TMPWhereClause is probably the clause the query actually carries, and WhereClause may be empty or stale. If so, SQL Server pages come back unfiltered, or their placeholders and parameters disagree.

I will switch all three uses together: the subquery filter, the outer filter and the parameter list. They have to match, because every placeholder in the final SQL must resolve against the list I pass. Copying TMPWhereClause into WhereClause would mutate the caller's query object, and the MySQL handler is just being changed to stop mutating shared state. An empty TMPWhereClause still adds no where clause, and page 1 still skips the subquery. I still need to check that the SQL Server GetCount uses the same fields. A test should run a filtered, parameterised query on SQL Server, fetch page 2, and check that every row matches the filter and agrees with the count.